In grouped IFC export, a stair with a single flight comes out as one plain body with no flight inside it. It should come out like multi-flight stairs: an assembly that contains its flight, carrying the flight's counts and sizes, so that tools reading the file see the flight.

Today byParts turns on only when grouped export is on, the class is in the list (IfcStair is already there), and the element has more than one part, provided not every part is a layer. A straight stair now yields exactly one part, keyed flight:0, so ownParts.Count > 1 fails. The stair then takes the whole-element path and never reaches the part loop, where flight-keyed parts become IfcStairFlight with the Qto_StairFlightBaseQuantities values. My fix is to let IfcStair pass the count test on its own. Dropping the count rule for everything would turn lone walls or roofs into one-part assemblies for no benefit, so I keep the exception narrow. A stair's parts are flights, not layer: keys, so the all-layers test still holds.

The export query also has to read the grouped option and pass it into ExportOptions. The test adds a one-flight stair 3 m high, checks GrossVolume against 153 × 0.28 × 3/17, and looks for the flight line in the grouped output with 17 risers, 17 treads and .STRAIGHT..